Many code-behind files in the web UI carry using directives that nothing in the file refers to anymore. That clutters each file's header, obscures which namespaces a class really depends on, and generates analyzer noise. The admin page file should import only the namespaces it actually uses.

This file, in the Dravobex.ContentCentral.WebUI.Classic.Admin namespace, imports Dravobex.NetExt.Web and Dravobex.ContentCentral.WebUI.Util. As far as I can tell, no type from either namespace is referenced here. Other types from the NetExt area come through the plain Dravobex.NetExt import, which stays. The other imports, such as the Infragistics, BusinessObjects, ResourceFiles and WebUI.Controls namespaces, appear to be in use. It is part of a broader cleanup of stale imports across the web UI, so I am not rearranging the block. The mix of tab and space indentation stays as it is.

The main risk is extension methods. A namespace can look unused while still supplying an extension method that the code calls. Before I drop NetExt.Web or WebUI.Util, I need a look at whether either one provides an extension the file relies on. The same goes for a type name that would stop resolving without that namespace. There is no behaviour to test. The check is that the project still compiles cleanly with no new ambiguity errors, and the admin page still works at runtime.